Model objects that hold lists, such as PreReceiptLines and DependentCostsLines, get their hash code from the list reference rather than from the list contents. Two objects with the same line items can therefore hash differently. They should hash alike so they behave correctly in dictionaries and sets.

Right now GetHashCode mixes in this.PreReceiptLines.GetHashCode() and this.DependentCostsLines.GetHashCode(). For a list that is the reference hash. Equals probably compares the lines item by item, so two equal objects built from separate lists get different hashes, and that breaks the hashing contract. I'll fold each item's hash into the running value in order, using the same multiply-by-59 pattern the method already uses, and count a null item as 0. A null list still adds nothing, same as now. I'm not sorting or using an order-independent combine because the lines are ordered and equality presumably respects order.

The same reference-hash pattern shows up in many other generated models, with collection properties like Payroll, OrderLines, WorkOrderLines and FooterLines. Those need the same treatment, and their comments should be checked against the new behaviour. A test should build two instances with distinct but equal line lists and assert that their hashes match. It should also cover lists that contain null items and confirm that reordering the lines changes the hash.